The report's patient number box is labelled for either an outpatient or an inpatient number. Today it only finds rows whose outpatient number (diagnose_no) matches, so typing an inpatient number returns nothing. Either kind of number should find the patient's rows.

Right now the filter block appends its conditions after the PIVOT, so they apply to the pivoted output. In that scope the un-aliased source names diagnose_no, patient_name and 简拼 are still available, along with 结算时间. When patient_no is not empty, the code adds "diagnose_no = @patient_no". That only covers the outpatient number, even though the UI invites either kind. The inpatient number is case_no, and it should be reachable in the same post-PIVOT scope the same way diagnose_no is. I still need to check that case_no is really carried through the pivot's grouping columns.

The fix is to widen the condition to diagnose_no OR case_no. Both sides reuse the one @patient_no parameter. The OR needs parentheses so it cannot bind loosely with the surrounding ANDs and let rows slip past the date range. I keep exact matching; I don't switch to LIKE. I also update the scope comment to list case_no.

The report test should keep the existing check: MZ100 returns only 张三. It should add a check that an inpatient number such as ZY2 returns only 李四. That pins down that the two numbers match independently.